The comments in the sales order details field definitions describe control permissions with names that don't match the `PermissionType` values the code actually sets. A comment calls a field "Disabled" when the code makes it `ReadOnly`. Another calls combo boxes "ReadOnly" when they are `Enabled`. Hidden bookkeeping grid columns are called "Invisible". Someone who trusts these comments will misjudge how a field behaves, or will copy the wrong permission onto a new field. The comments should name the real permission values, so that they agree with the code. Runtime behaviour must not change.

The field setup sets every control's permission through `CloudStreet.WinForms.Security.PermissionType`. The values I can see in use are `ReadOnly`, `Enabled` and `Hidden`. The comments around those assignments use a different vocabulary that is shifted by one step. For example, `ClientNameTextBox` is assigned `PermissionType.ReadOnly`, yet its summary and the block comment say it is "Disabled by design permission". The same block comment says the remaining inputs are "ReadOnly", but those inputs, such as `ActualExchangeReturnDateDatePicker` and `SaleTypeIDComboBox`, are set to `Enabled`. The six `COLUMN_*` bookkeeping columns and both ID columns are passed `PermissionType.Hidden`, while their comments call them "Invisible". The edit-line button column is passed `Enabled`, but its comment says it is "ReadOnly rather than Disabled".

The cause is terminology drift. The comments describe permissions in an older or informal vocabulary rather than in the enum members the code passes. `PermissionType` really does have a `Disabled` member, which other files assign to grids. So a comment that says "Disabled" here is not merely loose wording: it names a different, real state. That makes the mismatch actively misleading, especially since the block comment tells maintainers to "keep a new field consistent with the fields of its kind".

I will fix the comments, not the code. The assignments are what the form does today, and nothing suggests the behaviour is wrong. Moving `ClientNameTextBox` to `Disabled` to match its comment would change how users see and interact with the field. The mapping for this file is: the old "Disabled" becomes `ReadOnly`, the old "ReadOnly" becomes `Enabled`, and "Invisible" becomes `Hidden`.

A blind search-and-replace is the trap. The names chain into each other, so "Disabled"→"ReadOnly" followed by "ReadOnly"→"Enabled" would collapse both groups into `Enabled`. I need to check each comment against the assignment it describes. That matters most in the two-group block comment and the edit-button comment, where both terms appear together and effectively swap. Some comments describe code that sits further down, and I should confirm those before rewording them:
- The supplier selector's text box.
- The four machine combo boxes such as `MachineControlSystemIDComboBox`.
- The visible data columns starting at `MachineFullName`.

Each of these should probably be `ReadOnly`, `Enabled` and `ReadOnly` respectively. The remark about the error button column having width 21 and a left pin stays as it is; only its "Invisible" becomes "Hidden".

The same drift appears elsewhere in the project, in other variants. Other files use "Read", "Avail", "Write", "Full", "None", "View" and "Hide", and the data binders use "Hidden" where the code sets `Disabled`. Those comments need the same check: each should name the enum member actually assigned nearby. I should not assume the same shift holds in every file. In the binders, for instance, "Hidden" maps to `Disabled`, not to `Hidden`.

No runtime test applies, because only comments change. The build output should be identical. What I want to pin down is a review pass in which every permission word in a comment is one of the `PermissionType` member names and matches the value set on the control or column it refers to. Ideally I would also grep afterwards for the legacy words ("Invisible", "Avail", "Full", "Read " and so on) near permission code, to catch stragglers.